The scene description our tests read says nothing about where a physics body, a camera or a leaning button is, or how it is turned. The new prop-player and bonus tests need to see a player's placement and the orbit camera's pose. Describe those objects by position and rotation.

Right now the per-object suffix in Commands gives a dropdown its selected option, an Image its sprite name in brackets, and an AudioSource that is playing its clip name. Anything else gets null. So a prop player, which is a Rigidbody, shows up without any detail. The same goes for a camera and a LeanButton. The upcoming tests check exactly these things: where the prop stands, whether a shape lock holds it in place and stops it turning, and where the orbit camera settles in front of the new layer-10 wall. Those can't be read from the description as it is.

I'll put the new check after the sprite check and before the audio check. That keeps an icon showing its sprite ahead of a body, a camera or a leaning button. The new branch gives ": at " plus the world position and eulerAngles. I'm using world values, not local ones, because the tests reason in scene coordinates. eulerAngles can wrap, for example 359 instead of -1, so tests should compare turns with that in mind. A test should confirm that a moved or turned body's line changes, and that a locked one stays the same.